The debuff shooting skill on this active attack hooks its skill trigger so that any more-derived PlaySkill behaviour is bypassed after each attack. The trigger should respect overrides so that class-specific skill logic actually runs. The sibling skill classes have the same hook and need the same fix.

Right now InitStart subscribes `base.PlaySkill` to `_attack.additionalAfterAttack`, and Destroyed unsubscribes the same `base.PlaySkill`. In C#, a method group written with `base.` builds a delegate that calls the parent implementation non-virtually. So if PlaySkill is overridden in this class or anywhere below D2_DebufSkillAttack_R, that override never runs when the attack fires. If nothing overrides it, behaviour is the same either way. I still need to check which classes actually override PlaySkill. Writing plain `PlaySkill` makes the delegate bind through virtual dispatch to the most-derived implementation.

Both the `+=` and `-=` have to change together. Delegate removal matches on target and method, so subscribing one form and unsubscribing the other would leave a dangling handler after Destroyed. The same pattern appears in the other Shoot and NoShoot skill classes, some on `additionalIncludeAttack`. I'm applying the same fix across them so every skill class behaves the same way. A test should pin down two things: an attack triggers the overridden PlaySkill, and after Destroyed the handler no longer fires.